The main window of the naming program looks complete but does little. Most entries under the naming and tools menus, and the name-analysis toolbar button, open nothing. The three name lists stay empty, the status-bar clock never updates, and opening or saving a name file has no effect. Choosing a font size from the View menu does not change the lists either. The window should open each analysis and tool dialog, show loaded names sorted into score bands, save and reopen them from a plain text file, keep the clock current, and resize the lists' font.

The form class already has click handlers for some features, such as the QiMing dialog, the options dialog and the three font-size menu items. The font-size handlers call ChangeFontSize, but that method does not exist in this file yet. The menu layout is being wired to handlers for name analysis, company naming, company name analysis, the 81-numbers tool, stroke search, single-character strokes, meaning search, homophones, three-talents, RenGe/WaiGe and full-name strokes, and none of these handlers exist yet. There is also nothing that fills the lists, ticks the clock, or reads and writes a name file.

Each of those menu handlers only has to open its dialog modally and pass the main form in, the same way QiMing_Click does. I'll write them as one-line expression-bodied methods, because there are eleven of them and they are identical in shape. Clicking a name in a list should also open the name-analysis form. That form has a second constructor argument and a TxtName_ property, so the list click passes mode 1 and the clicked label's text.

The core logic is ShowNames. TempValue.strArray is a two-column array of name and score. I'll sort each row into three bands: score ≥ 90, score ≥ 80, and everything else. Then I push each band into CustomLabel1, CustomLabel2 and CustomLabel3 through LabValue and Labels, and write the total count into ToolStripStatusLabel2. Scores are strings and may be empty or fractional. I'm using VisualBasic's Conversion.Val rather than double.Parse, because Val returns 0 for an empty or malformed string instead of throwing, so a blank score lands in the lowest band. strArray can be null before anything is loaded, so the count falls back to 0. ShowNames is public because other dialogs probably fill strArray and need to refresh the lists. Form load fills cboArrFont with the installed font families, selects the form's own font, and calls ShowNames once.

For the file format, I'm choosing one name per line with the score after a tab. It is simple to edit by hand and round-trips cleanly. On open, blank lines are skipped, a line with no tab gets score "0", and both fields are trimmed. On save, each row is written back as name, tab, score, and a null array writes an empty file. Open_Click and Save_Click probably just need to call OpenData and SaveData, but I still need to check that. The dialogs' filter is set in the designer part.

ChangeFontSize builds a font from the family chosen in cboArrFont and the size at TempValue.ArrFont[size - 1], then applies it to all three lists. That indexing assumes ArrFont holds at least three entries, which I still need to confirm. Timer1_Tick writes the current date and time in yyyy-MM-dd HH:mm:ss form to ToolStripStatusLabel4. The designer file also has to declare the timer, status labels, lists and combo box and hook up these events. frmShow gains a shared ShowText helper that some of the new dialogs probably use.

Tests should pin down the band boundaries exactly: 90 goes in the first band, 89.5 and 80 go in the second, and 79 and an empty score go in the third. They should check that saving and reopening a file gives the same band counts. They should also check that the large and small font menu items change the list font to the sizes in ArrFont, and that the menus, toolbar and clock are present after the window is shown.